The hydro code refers to rotation-direction and shaft-mode values by several inconsistent names (CounterClockWise, Anticlockwise, AntiClockwise, Forward, Custom and others). These probably don't match the enum members that actually exist. References should use the real names so the code builds, and the generator shaft-direction check should keep working.

The generator validator rule "HYDRO MACH04.2" uses a lambda that is true only when the machine's CustomRotationDirection is counter-clockwise and its RotationDirectionMode is the user-chosen one. When that holds, it raises GeneratorShaftWrongDirection as an error. The lambda spells the counter-clockwise value CounterClockWise and the mode Custom. Elsewhere the same direction appears as Anticlockwise, AntiClockwise and AgainstFieldPitch, so most of these names can't be real members. I'll move every reference to RotationDirection.CounterClockwise, and to ShaftRotationDirectionMode.Fixed for the mode the user sets. Adding aliases to the enums would only keep the confusion alive.

The same cleanup reaches the other files too. The Forward fallbacks in the machinery layer and flux probe become Clockwise. Undefined, StandStill and Invalid become Unknown, NotApplicable and InheritedRotationDirection. The sampling modes become FixedFrequency and OrderTracked. The comment above the rule still says "custom", so its wording needs a look. A test should confirm the rule fires exactly for counter-clockwise plus Fixed, and stays quiet for clockwise or for any other mode.